The SAP user admin list page fills the organisation ID in its "back" values through a separate getter, `get__dc_loginADM`, instead of the login-admin lookup other pages are moving to. Pages should read the login user's organisation the same way, so the getter-style call can go away without breaking this screen.

In `setBackValue`, `SAPUserADM_List` fills most back-value placeholders from encoded request values. The `sOrgaID` back value instead comes from `get__dc_loginADM(OGM.sOrgaID)`, the login admin's organisation. The same getter form appears in sibling pages such as `SAPUserADM_Search`, `ApplyADM_Search` and `ResultMSD_PageBase`. Those pages are switching to reading `_dc_loginADM(...)` directly, alongside `clsSettingXML._dcXMLValue` and plain `Me(...)` indexing. Why the two names exist side by side is unclear. I only need this call site to stop depending on the getter form.

I'll swap in `_dc_loginADM(OGM.sOrgaID)` and keep the key, so the value should still be the login user's organisation. I'm not touching the encoding of this one placeholder, since that would be a separate behavioural change. Other callers of `get__dc_loginADM` across the project still need a search before the getter can be dropped. A test should confirm the `sOrgaID` back-value placeholder on this page still renders the logged-in admin's organisation ID.